The helper class in the Norvitia namespace has some small readability problems. The singleton getter uses a throwaway local variable. The numeric-check helpers name their string parameter as if it were already a number. The rounding helpers cast ints to float when nothing requires it. I want these tidied so the utility reads clearly, with no change in behaviour for any caller.

The singleton accessor creates a new kTools when _sp is null. It first stores the instance in a local, newSetControl, and then assigns that to _sp, so the local adds nothing. IsNumericInt and IsNumericFloat take a parameter called num even though the point of the methods is to find out whether an arbitrary string is numeric. That name misleads a reader into thinking the input is already a number, so text describes it better. RoundToIntVector3 and RoundToIntVector4 wrap each Mathf.RoundToInt result in an explicit (float) cast. C# already converts int to float implicitly when passing to the Vector3 and Vector4 constructors, so the casts are noise.

None of this changes semantics. The singleton still gets one instance assigned when null, and the else branch is untouched. Renaming a parameter changes nothing for positional callers. Named-argument callers using num: would break, though, so I should search the project for any. The implicit int-to-float conversion produces the same values as the explicit cast. A quick test could confirm that the rounding helpers still return whole-number components and that IsNumericInt and IsNumericFloat give the same results on strings like "12", "1.5" and "abc".